Serializing a sonification options object throws when more than one variant of the same option is set. For example, a string pitch together with a numeric pitch, or a time setting together with a numeric time. Chart rendering should not crash here. One value per key should be written out instead.

Several properties map to the same output key. PitchString and PitchNumber, and possibly a dirty Pitch object, all write to "pitch". Time-related properties write to "time". The table h is probably a Hashtable, and each of these writes calls h.Add. Add throws on a duplicate key, so setting two pitch variants makes the second Add fail and serialization stops. Setting both a time value and TimeNumber fails the same way. I am switching the PitchString, PitchNumber and TimeNumber writes to indexer assignment. The later write then simply replaces any earlier one: PitchNumber wins over PitchString, and TimeNumber wins over an earlier "time" entry. I am keeping the first writer's Add because nothing comes before it, and the same block repeats across many sibling option classes, which all need the same edit.

Checks stay as they are. PitchNumber is compared against its default, so 0 still counts as set. A test should set both PitchString and PitchNumber and assert that there is no exception and that "pitch" holds the number. It should also set a time value together with TimeNumber and assert that "time" holds TimeNumber.